Calling Initalize with a null schEvent throws a NullReferenceException. The method is supposed to tolerate a null event and return early, with only InDispatch set. This matters because callers that have no scheduled event currently crash instead of getting a partly initialized object.

Right now Initalize reads schEvent.FundingSourceId, calls GetFundingSourceName with it, and reads schEvent.PayeeFundingSourceId, all before the `if (schEvent == null) return;` guard. The comment above those lines already says so. On a null event the first dereference throws, so the guard can never do its job. The fix is to move those three assignments below the guard and next to the other schEvent-derived fields such as TripType. InDispatch does not depend on schEvent, so it stays before the check and is still set on the null path.

I could instead use null-conditional access on each read. But GetFundingSourceName would then get a null id, and I'd have to check how it handles that. Reordering is simpler and matches how the rest of the method treats a null event. On the null path, FundingSourceId, FundingSourceName and PayeeFundingSourceId are now left at their defaults.

A test should call Initalize with a null schEvent and inDispatch set to true. It should assert that no exception is thrown, that InDispatch is true, and that the funding fields are unset. A second test with a real event should confirm that the funding fields are still populated.